The puzzle round helpers (entering a round, painting slots, dragging chains, waiting for clears, filling the leader gauge, running out the clock and reaching the result) live privately inside the puzzle test class. The tutorial and mission tests reach into that class for `Cat` and `FillGauge`, and no other test can drive a full round. Entering a round also skips the menus: it loads GameMain directly instead of going through the start buttons as a player would. Any test should be able to start a round from the menus, play it and end it on the Result scene, using one shared set of steps.

Today PuzzleTests owns everything needed to play a round. `Play` boots, sets the leader, calls `GameManager.instance.LoadScene("GameMain", 0.3f)`, waits for the fade, checks READY and taps off the board to reach PLAY. Beside it sit `Snake`, `Paint`, `Chain`, `Drag`, `Cleared` and `FillGauge`, and `Cat` and `FillGauge` are internal so that TutorialTests and MissionTests can call `PuzzleTests.Cat` and TutorialTests can call `PuzzleTests.FillGauge`. The end of the round is written inline in `RoundFromBootToResult`. It waits up to 60 * 70 frames for FINISH, gets `finishObj` and invokes FinishAnim's private `OnAnimarionFinish` by reflection. The test class has in effect become a library for other tests, and the round can only be entered by a direct scene load.

The GameMainScene static class already describes this scene: the objects PuzzleManager looks up or wires, and their settings. It is the natural home for driving the scene as well, so I move the helpers there as public statics. The board layout comment (7 x 8, slot = row * 7 + column, row 0 at the bottom) moves with them. PuzzleTests then uses `using static GameMainScene`, keeps its own `State`, `Board` and `Time`, and gets a small `Start(leader)` that boots, sets the leader and calls `Play`. TutorialTests and MissionTests switch their calls to `GameMainScene.Cat` and `GameMainScene.FillGauge`. I could have left them in PuzzleTests and only made them public. That keeps one test class depending on another, though, and gives no place for the menu entry path.

`Play` should enter the way a player does. If the main screen's current menu is the main menu, press its second button. Then assert that the current menu is the puzzle start screen and press that screen's second button, which opens GameMain. For this I add `MainScene.Menu`, the MainButtonManager, and `MainScene.Current`, its `selectMenu` object read through `Host.Get`, in the MainScene helper. Menu objects are probably named with suffixes, so I compare by name prefix (`StartsWith`) rather than by equality. The fade wait, the READY check, the `Boot.Tap(0, 6)` and the PLAY check stay as before. `Cleared` and `FillGauge` now read `BallManager.instance` directly, since GameMainScene has no `Board` shorthand. `At` and `Pos` go through `GetComponent<Ball>()`. `Pos` reads the Ball's transform, which sits on the same object as the list entry, so the position is the same.

I split the ending into pieces so callers can stop in between. `TimeUp` is the FINISH wait, the check that `finishObj` is active, and the reflected `OnAnimarionFinish` call; it needs System.Reflection here, and PuzzleTests no longer does. `ToResult` waits up to 60 * 30 frames for SCENECHANGE and asserts that no BUMB balls remain on the board. It then calls `LogoSwipEffect.GameEnd` and waits for the Result scene. `Finish` sets TimerCount's `time` to 1 so the round ends a second later, then runs both. PuzzleTests keeps its LASTSKILL check between `TimeUp` and the rest, which is why these are separate steps.

One edge case: `FillGauge` loops row by row from row 1 with six-slot snakes until `skill` reaches `GetEraseNum()`. If a leader needs more rows than the board has, it would run off the board. That is unchanged behaviour, but worth keeping in mind for other leaders. `Play` also assumes the main screen is already built and booted, because it reads `selectMenu` from the MainButtonManager that `Boot.Find` locates.

The existing tests are the checks. `RoundFromBootToResult` must still reach Result, now entering through the menu buttons. The tutorial must still fill its gauge, and the mission test must still get its cats. A later test can call `Play` then `Finish` to show that a whole round runs from the menus to the Result scene.